When a weather switch component is destroyed, it still reacts to later weather changes: the objects it used to manage keep turning on and off as if it were still there, and it may log errors. Once a switch is gone it should stop responding to the weather, while other weather listeners, such as the snow particles, keep working. This matters when rooms or props are torn down during play.

As I read it, `WeatherSwitchGameObjects` registers with `WeatherManager` to learn about weather changes, and nothing removes it when the component is destroyed. So the manager probably keeps calling into a dead component whenever `UpdateWeatherValue` runs. That can toggle the `weatherGameObjects` it once controlled, or report errors. The cleanest fix is for the switch to undo its own registration, in `OnDestroy` or in an `OnDisable` paired with `OnEnable`, depending on where it subscribes now. I could instead have the manager skip dead listeners, but that pushes every component's lifetime onto the manager, and each listener's own registration code is the natural place to keep that symmetry. One edge case is teardown order. `WeatherManager.instance` may already be gone when the switch is destroyed, so the unregister step needs a null check.

The existing room test should pin this down. It keeps a reference to the switcher, destroys it, and steps one frame, because `Object.Destroy` takes effect late. It then sets the weather to 0.1. That is below `maxWeatherValue` 0.3, so a live switch would turn `sunny` on, and the test asserts that `sunny` stays inactive. It also asserts that the snow emission rate still follows the weather at 10, that the other listener keeps working, and that `errors` stays empty.